Protocol wire values such as the service type strings, the protocol version 5, the TXT record keys and the frame header size are typed out as literals in many places, including the discovery tests. They should each have a single shared definition, so that a future bump or rename cannot leave some copies stale.

Right now the legacy discovery test builds both DnsSdAdvertiser instances with a hand-typed "_com_brirerel_NorroVan._tcp". DnsSdLegacyPeerWatcher repeats the same string. The default constructors of DnsSdAdvertiser and DnsSdBrowser both carry "_norrovan5._tcp". The version 5 appears in AnnounceMessage, DiscoveredDevice and DiscoveryRecords, the TXT keys appear as bare strings, and SenderSession hard-codes 5 as the header length. If one copy drifts, the test keeps passing against a value production no longer uses, or peers stop finding each other.

I'm putting the service type constants, including the legacy one, next to the existing ChunkSize on TransferProtocol. TXT keys go into their own holder, the header size goes on Framer, and the DNS_REQUEST_PENDING code moves to DnsApi. A separate test-only constant would just be another copy, so the test should reference TransferProtocol.LegacyServiceType directly. Then the test pins that the watcher and the advertisers agree on one type and that legacy names still come through. The literal values themselves must stay byte-for-byte the same.